Several video settings on BD-series cameras do not round-trip correctly. The bitrate mode (CBR/VBR) and the resolution are not filed under the video group, so they land in the wrong place. Applying the TV standard always uses the first listed value instead of the one the user picked. Exposure strings built for fixed shutter, manual and shutter-priority modes have the wrong spacing for some models. A codec value that is not exactly "H.264" is not recognised as H.264. A failed read also loses the original stack trace. A failed apply can also leave a stale error code behind. Settings should apply as the user chose them.

The grouping switch near the top gives `groupReal = "Video."` to a fixed list of keys such as BLC, WDR and TvStandart. RateControl and Resolution are video-stream parameters, but they are missing from that list. So they fall through to some other group and probably do not show up or apply with the rest of the video settings. Adding both as cases beside the others fixes the grouping. The other branches don't need to change.

In the apply path, the TvStandart case reads `it.values[0]`, which is always the first option. Whatever the user selects, PAL or NTSC is decided by list order. Every other place in this file uses `selvalIndex` to pick the chosen entry, so I do the same here. If `selvalIndex` can be out of range for this item, it would now throw where it did not before. That throw lands in the surrounding try, so I want a test where it is valid. Setting PAL and then NTSC should give both values in `TVSystem`.

The exposure fallback builds strings like "fixedshutter"+speed when only the parameter arrives without a mode. Judging by the request, the camera expects a space between the keyword and the value, except on BD4070 and BD2070 models, which take fixedshutter with no space. I add that condition inline using `CamModel.Contains`, because it is the only model-specific spot. For manual and shutterpriority I always insert the space. I am not fully sure all models parse "manual 1/50" the same way, so this needs checking on hardware. A test should cover fixedshutter with a BD4070 and with a non-listed model, plus the manual and shutterpriority strings.

Codec detection compares `item.values[item.selvalIndex] == "H.264"` exactly. Firmware may report variants like "H264" or "h.264". Checking `Contains("264")` catches those. H.264 is already the default format, so the risk of a misclassification is low. The one thing to watch is that a value like "H.265" does not contain "264", so it stays unaffected.

In the read path's catch, `throw ex;` resets the stack trace. A plain `throw;` keeps it while still setting `err` to needpolling first. The `ex` variable becomes unused, which may produce a compiler warning. I leave it as it is, since the task is about behaviour, not style.

Finally, in the apply method, `err` is never reset at the start of the try. A leftover value from an earlier call could make a successful apply look failed. Setting `err = HHERR_CODE.HHERR_NOERROR` at the top of the try fixes this. Any failure path then overwrites it as before. A test should run a failing apply and then a successful one, and assert that the second reports no error.